The typed accessors on the COS dictionary have names that say nothing about what they do. AllocateGroup, AddSolution, OpenBuilder and the rest read as if they allocate or build something, yet they only look a key up and return a default. Callers such as the 3D cross-section collection are hard to read, and the accessors should carry names that describe the lookup.

In this collection, the constructor, InsertItem and SetItem fetch "/SA" with currentUrl.AllocateGroup("/SA", null). On the dictionary that method does `this[key] as PdfCosArray` and returns the default when the cast fails. The name suggests it allocates an array, which matters here because InsertItem and SetItem then create a PdfCosArray themselves when the lookup gives null. Someone reading this could fairly ask whether AllocateGroup has already stored one. Calling it GetKeyValueAsArray makes it plain that it is a read with a fallback, so the creation that follows is clearly needed.

I'm renaming across the project and changing no behaviour, so the bodies of the dictionary methods stay as they are. The renames are AddSolution to GetKeyValueAsNumber, both OpenBuilder overloads to GetKeyValueAsInt, ChangeBookmark to GetKeyValueAsBool, QuotePackage to RemoveKey, RegisterBuilder to ToContainer, GenerateLine to ToStream, and the rest to matching GetKeyValueAs names. Every call site has to follow, including the shading, line annotation, 3D node and field widget code. Because the methods are internal, a build that compiles cleanly is the main check. Existing tests on reading /SA, including skipping entries that are not dictionaries, should pass unchanged.